Scenes built through the engine's scene registration start without a defined screen size, so anything that reads the screen dimensions while the Login, Home or GamePlay scenes are built or run gets unreliable values. The game should run against a fixed 1280×720 screen from registration onward. Boss fish should still end up correctly named without extra per-scene setup.

Register only maps the Login, Home and GamePlay names to their builders. It never sets Screen.width or Screen.height, so code that sizes or positions things from the screen probably sees whatever default the engine starts with. Setting both to 1280 and 720 inside Register fixes the size once, before any scene is built. I prefer that to setting it in each builder, which would repeat the values and could leave a later scene with a different size. A test should register the scenes and then check that Screen.width is 1280 and Screen.height is 720.

In BuildGamePlay, the boss loop creates each FishBoss with FishOf and then assigns nameBoss as "Boss" plus the type. That repeats the object name already passed to FishOf. I want the boss to get its name from the related changes in other files, probably inside FishBoss itself. That way the loop only adds FishOf's result to listBossFish. I still need to confirm that bosses 100 and 101 keep the names they had before.

I am also rewording the comment on prefabs. It should say plainly that the templates never run while their holder is inactive, but their clones do.